Looking up a control add-in by its full class name fails with a "names several classes" error when some other class is exported under that same string as its add-in name. A full type name should always pick out that exact class. The export-name lookup should be used only when no class has that full name.

Today FindAddIn collects, in a single pass, every type in the MatchInfoBar assembly whose FullName equals the argument or which carries a ControlAddInExportAttribute whose Name equals it. If a class's full name also matches some other class's export name, both land in the array. The length check then throws the ambiguity error, even though the caller gave a precise full name. A full name is unique in the assembly, so it should win outright. I'll search by FullName first and fall back to the attribute search only when that finds nothing.

I'm keeping the same length check and messages. The "several classes" error now fires only when more than one class shares an export name, and "No add-in is named" fires only when both searches come up empty. Callers that rely on the old combined matching probably need a look. Tests should cover: a full name colliding with another class's export name resolves to the full-name class; an export name alone still resolves; a duplicated export name still raises the ambiguity error; and an unknown name raises the not-found error.